The room and lobby parts of the scene builder (the multiplayer panel, the friend combat panel's lobby and room views, and the mini room bar) make their message buttons with a private helper of their own. That helper also turns each button into a full UIButton widget. Every other message button in the builder is made a different way, so these buttons are put together differently from the rest. I want them built the same way as the other message buttons, with the private helper gone. Clicking a button must still call the same function on the same target.

Right now this part of KSceneBuilder has a private MessageButton(name, parent, target, functionName). It makes a child through Widget<UIButton>, adds a UIButtonMessage to that object, sets the message's target and functionName, and returns the GameObject. It is used for SwitchFacBtn on the multiplayer panel; for CreateRoomBtn, PreMapBtn, NextMapBtn, PreModeBtn and NextModeBtn in the friend combat lobby; for StartGameBtn and SwitchFacBtn in the room view; and for ReturnBtn on the mini room bar. So each of these buttons carries a UIButton as well as the UIButtonMessage that does the real work.

The builder already has the pieces for this elsewhere: New(name, parent) makes a bare child GameObject, and a shared Message(gameObject, target, functionName) helper sets up the message on an existing object. That means the same job is done in two ways, and buttons from the two paths end up with different components. The private helper is the odd one out. It seems to exist only for this file, and it adds a UIButton that, as far as I can tell, nothing here needs to pass a click through to a function. I still need to check what Message adds exactly, so I can be sure the result carries a UIButtonMessage with target and functionName set the same way.

My plan is to rewrite each call as Message(New(name, parent), target, functionName) and delete MessageButton. I'm not changing MessageButton to drop the UIButton, and I'm not moving it into the shared part of the builder. Either choice would leave two helpers doing the same thing. Building on New and Message means these buttons come out exactly like the other message buttons, and there is one place to fix if that setup ever changes. Buttons that really are UIButtons with a click handler stay as they are: the CloseBtn objects built with KGuiInt plus Click, and the lobby close button made through Button<UIButton>.

Some things need care. m_switchFacBtn and m_startGameBtn on the friend combat panel, and m_switchFacBtn on the multiplayer panel, keep the returned object, so Message has to return the GameObject it was given. I believe it does, but I'll confirm. The targets must stay the same: combat.gameObject for both switch-faction buttons, the friend combat panel's own object for the lobby and start buttons, and the mini room's gameObject for ReturnBtn. The panel code may check or toggle these buttons through a UIButton component, for example to enable or disable the start button. I should search KGuiFriendCombatPanel, KGuiMultiPlayerPanel and KGuiMiniRoomInfo for GetComponent<UIButton> on these fields before I remove the component. If anything relies on it, that caller needs a look first.

Nothing else in this file has to change for this. RoomSlots and the chat label loop are left alone. Any other file that still calls MessageButton will stop compiling, so I'll do a project-wide search. As far as I know it is private to this file, but the class is partial, so other pieces can see it.

The tests should click each of these buttons through the scene by its path, for example the lobby's CreateRoomBtn, the room's StartGameBtn and SwitchFacBtn, and the mini room's ReturnBtn. Each click should check the visible result: a room is created, the faction switches, the game launches, or the room view comes back. That shows the message still reaches the right target and function. It is also worth asserting that each of these objects has a UIButtonMessage with the expected functionName, so a wrong target or a misspelled name is caught directly.